In the EwAPI interop, `getEwMacroManager` on the application object returns the project manager interface, so callers get an object typed as the wrong manager. It should return the macro manager interface. We also want a test that catches any other getter whose name and return type disagree, so this kind of mistake cannot recur.

Right now `getEwMacroManager` is declared in both the interface and the class as returning `EwProjectManagerX`. That is a copy-paste slip, and a caller would treat the macro manager as a project manager. I need a COM interface `EwMacroManagerX` with its own GUID and the same dual/dispatchable/non-extensible flags the other managers use. Then both declarations point at it.

Fixing one method doesn't guard against the next slip, so I'm adding a reflection test over `Interop.GetTypes()`. It looks at every method that returns an interface and whose name follows `get`/`find`/`new` + `Ew...`, optionally ending in `X`, `At`, `By...` or `ForSoftware`. For those, the captured `Ew...` name plus "X" must equal the return type's name. The lazy quantifier matters because otherwise the name part would swallow the suffixes. Methods that don't match the pattern pass, so unrelated members aren't forced into the convention. Any existing getter with a deliberately different name would surface and probably needs checking.